The constraint enums in MineSched.Model.Constraints accept only a narrow set of names. The comparison kinds stop at Greater, and the axis kind only knows X, Y and Z. Other spellings and extra axis values that the rest of the model probably relies on cannot be expressed. They should be accepted without disturbing existing values.

Right now the comparison enum in the constraints model ends at Equal, NotEqual, GreaterOrEqual and Greater, and the axis enum further down holds only X, Y and Z. Alongside this, other model enums are dropping their alias members in favour of distinct entries, and call sites are moving to other members. So the constraint enums probably need the same treatment. Code that names the longer spellings (LessThan-style, EqualTo-style, XAxis-style) or an axis value of None, Start or End has nothing to bind to.

I append the new members after the existing ones instead of inserting or aliasing. That keeps the numeric values of Equal through Greater and X, Y, Z unchanged for anything persisted as integers. The catch is that each new name is its own value, not an alias. A switch that evaluates Equal will not treat EqualTo the same way. The misspelt GreatorThan names sit beside GreaterThan, which is unclear. I still need to check every switch and evaluator over these enums and decide how None, Start and End behave. A test should pin the old members' integer values and confirm that each new comparison evaluates like its counterpart.